The setup form's path checks don't behave as their own comments describe. An input filename such as "\requests.txt", which starts from the root of the drive, is refused as not absolute. A default directory with no drive, such as "\feeds", causes an error instead of a clear refusal. After refusing a directory, the form still offers to create it, and still shows its reminder. A blank directory also triggers the create prompt, and that prompt has a stray " + " in its text. Users should see exactly one clear message for each bad entry and none for a good one.

In validateFilename, a name containing a backslash is rejected unless it starts with two backslashes, or its second character is ":" or "\". The comment says a path starting with a backslash is allowed, but "\in.txt" has "i" as its second character, so it is rejected. A one-character name "\" is worse: it passes the first two tests and then Substring(1, 1) throws. If I test for a single leading backslash first, it covers UNC paths as well as rooted ones. That makes the separate second-character-backslash test redundant for rooted and UNC paths, and the short-circuit keeps Substring(1, 1) from ever running on a one-character string. Drive-absolute names still pass on the ":" test, and "data\in.txt" is still rejected.

The home directory check has the arguments to Regex.IsMatch reversed. The alphabet string is treated as the input and the first character of the entry as the pattern. For a letter this happens to match. For "\feeds" the pattern is a lone backslash, which is not a valid pattern, so validation throws instead of rejecting. Substring(0, 2) and Substring(1, 2) also throw on short entries. I'll pass the first character as the input and match it against a character class of letters. I'll replace the fixed-length substrings with StartsWith, on the text itself and on Substring(1), so short entries fall through to the rejection instead of throwing. Substring(0, 1) still needs a non-empty entry, and the enclosing block probably guarantees that because blank is allowed, but I'll confirm it.

After a rejection, ret is true, which probably becomes the Validating cancel. Even so, the code then asks whether to create the directory, even for a blank entry. I'll gate that prompt on not rejected and non-empty, and remove the stray " + " from its text.

The reminder near the end has the same flaw. Its comment says it sets ret to false, so on a rejected entry it could show an extra box and also drop the focus hold the rejection just set. Gating it on !ret keeps a rejection as a rejection. I'll update both comments to match the new behaviour.

A test should run each field's Validating handler the way it runs when focus leaves the field, and count every message box that appears. "\requests.txt" in the input box should not hold focus. "\feeds" in the home directory box should hold it. Across both checks, exactly one message should appear: the rejection, with no create prompt and no reminder after it.